Objects and colliders placed at negative y positions land in the wrong half-cell of the level's collision grid. Cells come out shifted for anything below zero, while positive coordinates already work. Placement should be consistent on both sides of zero so collisions line up with platforms everywhere on the map.

In the first spot, bY is built from Math.Floor of localPosition.y, doubled, and then bumped by one when the fractional part is at least 0.5. That fractional part is measured against yt, which comes from Math.Truncate. For positive y, truncate and floor agree. For negative y, truncate rounds toward zero, so y minus yt is zero or negative and never reaches 0.5, and the half-cell bump never fires. The second spot, working on wy after the 0.25 offset, has the same Truncate versus Floor mismatch, while x uses Floor and y uses Ceiling. Switching yt to Math.Floor makes the fraction always fall in [0, 1) and match the Floor base.

Rounding y before subtracting would be a bigger change to the logic, so I keep the structure as is. Exact integers give the same result either way. A test should place objects at y values like -0.3, -0.7 and -1.5 and check the grid index they get. It should also confirm that positive values are unchanged.